Our scroll view component can't move its content by a fixed amount in one step, for example for inertia-style scrolling driven from code. It also can't report where the content sits relative to the viewport. An unused public tuning value for child lerp cancelling clutters the inspector. Code-driven scrolling and content-bounds checks need both capabilities.

Today the class carries the drag events, some drag state and an empty `LateUpdate`. It also exposes `m_lerpCancelTimeForChild`, which nothing here reads. I'll remove it, after checking other code and scene data for references. For a step scroll I'll add a public method that adds the delta to `content.anchoredPosition`. It goes through `SetContentAnchoredPosition` instead of writing the position directly. That way the base scroll rect's axis flags and value-change handling still apply, if I read that method right. Using `normalizedPosition` would need the content and viewport sizes and is awkward for a pixel delta.

For bounds, the base class keeps its own bounds helper private, so I need one in this class. I'll take the content's four world corners, map each into `viewRect` local space, and build a `Bounds` starting from the first corner and encapsulating the other three. This still holds when the content is scaled or rotated. Zero-size content gives a degenerate but valid box.

This step doesn't clamp. Whether `MovementType` elasticity or clamping later pulls the content back depends on what runs in `LateUpdate`, and this class declares its own empty one. That still needs a look.

Tests should pin down three things. A single call moves the content by exactly the delta. A locked axis stays fixed. The bounds of an unscaled content under the viewport match its rect.